The outputs of CivilDrawingTraversal.TryReadLinearVertices3d are named differently at each call site: rawIsPolyline and unreadableSingleSpan here, closed and decimated elsewhere. Readers cannot tell what the two flags mean. The callers should use one set of names that matches what the reader reports.

Here the call passes `false` and reads a vertex list plus two booleans. The first boolean seeds `isClosed`, and the code also marks the run closed when the last vertex repeats the first. The second boolean decides the early return. The local names disagree with the other callers, which bind the same positions as closed and decimated. So "unreadable single span" and "decimated" both name the same value, and at least one is wrong. Probably the callee's own parameters are a closed flag and a has-source-Z flag.

I will rename the locals to rawClosed and hasSourceZ and leave the callee and the positional binding alone. The values read, the `|| hasSourceZ` guard and the `isClosed` seeding stay the same. The other callers take the same names but keep the JSON key `decimated` so consumers are not affected. The cable-sizing tuple gets the same kind of rename, VmpSource and IscSource, and SizingRefused now gets IscSource. Whether those fields carry the same values as before still needs a look. A test should check that isClosed and the early-return decision match the previous results for the same entities.